The co-op plugin code carries redundant casts and qualifiers that make ordinary expressions hard to read. Fabric GUIDs are read through an explicit cast to ScriptableEnum at every cutting-table site. The debug status line boxes the busy value to object. Across the plugin, casts go through object and namespaces are spelled out where they are already imported. I want these expressions written plainly. Behaviour must not change at all: the same fabric GUIDs reported and compared for the cutting table, and the same status text logged.

In this file the cutting-table code builds CuttingTable values from a fabric piece's fabric field: from the roll being discarded, from the displayed piece, and from the first cut panel. It also compares the shared piece against current.Table.Fabric when deciding whether to re-sync the table. Every one of these sites casts the fabric to ScriptableEnum before taking GUID and lowercasing it. Fabric comes back from ScriptableEnum.GetValueFromGUID via "as Fabric", so it is probably a ScriptableEnum subclass, and the cast is only an upcast. The status log line in the same file casts the "-" string to object so the conditional has a common type with Busy.

The need is readability, not a fix. I drop the casts and read discarding.fabric.GUID, displayed.fabric.GUID and cutPanel.fabric.GUID directly. For the log line I write the conditional with a bare "-". The other files get the same treatment: WaitForSecondsRealtime and SingletonBehaviour lose their qualifiers, as do Dress's global:: and the (object) hops before KnighthoodScene and GossipReport. The presenter argument to GetValue loses its object cast. A null replaces the default of a nullable QuestOutcome, and a one-use local around the PlayerProgress.Save call goes away. These need rewording rather than new helpers.

The risk is that a "redundant" cast is not actually redundant. If Fabric declares its own GUID with "new", reading it without the ScriptableEnum cast would bind to a different member. Then the reported GUID could differ from what GetValueFromGUID resolves, and the comparison against current.Table.Fabric could flip. So I still need to look at Fabric and confirm GUID is only inherited. For the busy expression I also need to check Busy's type. The conditional without the object cast has to compile under the project's language version, and it must still render the same text through string concatenation. Dropping the qualifiers likewise needs the usings to resolve to the same types, with no local Dress or WaitForSecondsRealtime shadowing the ones meant.

A test should pin down that the cutting-table snapshot still reports the lowercase GUID with the same lengths in each branch. That covers the 0.001 floor for a roll cut to nothing and the length of 10 for the bare cut-panel case. The sync branch should still treat an identical fabric and length as unchanged. The status line's busy field should print "-" with no campaign and the same value as before otherwise.